A fertility climate device set down inside a forest barely moves the ground around it. Every grown tree above the water pulls the fertility of the same wide area towards its own type's value each frame, so a dense stand of trees outweighs the device and holds the ground where the trees want it. Players who place a device among trees should see the ground under and beside it head towards the device's target within a reasonable time. Trees should still feed the ground close to where they stand.

Every local change currently paints a disc of localChangeRadius, 600 world units, and the rate falls off from the centre to nothing at the edge. The tree update calls ChangeLocalFertility with rate 0.06 and the tree type's Fertility, so each tree reaches 600 units around itself. In a forest, many trees within that distance keep pushing the same texels towards their own value, and a device nearby cannot win against them. Shrinking the shared constant would also shrink what devices and temperature changes paint, and that is not what I want. Instead I let the caller pass a radius: ChangeLocalFertility gets an optional radius parameter that defaults to localChangeRadius, and PaintLocalChange takes the radius explicitly. ChangeLocalTemperature keeps passing localChangeRadius. Device callers stay unchanged, and the tree update passes 100.

A small radius brings in a new edge case. 100 units times texelsPerUnit could come out below one texel, and then the disc misses even the texel under the tree. So I clamp the texel radius to at least 1. The falloff calculation further down should still behave with a radius of 1, but I need to check that it does not divide by something near zero.

For tests, the device test should find the grown tree with the most grown neighbours, set a device there, and assert that the ground under it closes a third of the gap to the target and that ground 300 units beside it also drops. The ecosystem test should measure fertility under the trees themselves, not on a coarse grid, because trees now paint a much smaller area. It probably also needs more frames.